Running a SQL script from the code editor ignores what is in the editor. It executes the saved file on disk, so unsaved edits are lost, untitled editors cannot run scripts, and a selection does not limit the run to the selected statements. Script execution should use the editor's current text, or only the selection when one exists, just as query mode does.

In the script branch, the code builds a ScriptSql and sets its NomeArquivo to the editor's NomeArquivo. ProcessaArquivo then reads and splits that file. The command argument that RunQuery passes in, which is the selection or the whole editor text, is used only in query mode. So a script run reflects the last saved state of the file. An untitled editor has no file to read. ScriptSql reads statements from a file, so the least invasive route is to write command to a temporary file from Path.GetTempFileName, point NomeArquivo at it, and delete it once ProcessaArquivo returns. That keeps the existing splitting rules (GO lines, semicolons outside quotes, Firebird SET TERM) intact. Rewriting the splitter to take a string would touch more code. Cleanup happens only when ProcessaArquivo returns normally, so a throw would probably leave the temp file behind.

The test should use PostgreSQL. It opens a file holding stale DDL, replaces the editor text without saving, and runs it. Then it runs an untitled editor with only its first INSERT selected. The final SUM(id) of 3 proves the unsaved text ran, the untitled editor ran, and the unselected row was skipped. It also marks both editors Saved so closing them does not prompt.